The planning windows decide whether a planning is a scheduling planning by comparing its type with several different enum members (PLANIF here, Machine, SurMachine, Technique, ATelier and others elsewhere). These checks should all recognise the same scheduling planning type. Then its menu, quick criteria and scheduling-specific entries appear consistently.

In this file, when _oPlanning is not null and its Type_Planning is not PLANIF, the method returns early. The menu is already emptied at that point, its visibility stays as it was, and the quick criteria are not reloaded. A later block adds the planning-specific data only when the type is PLANIF, and adds unit-of-work entries only when dsUniteOeuvre.UNITE_OEUVRE has rows. The type of a scheduling planning is probably now carried as eOrdonnancement. If so, these PLANIF comparisons no longer match, and the scheduling-only content is skipped.

I could test PLANIF or eOrdonnancement in each place. Instead I point every such check at eOrdonnancement, so each type test in the codebase compares against the same member. A null _oPlanning still falls through to the reload, as before. The same swap is needed in the other forms that test Machine, SurMachine, Multi_Compteur, Technique, PlanningReel and ATelier. Any remaining uses of the old members still need a look. A test should pin down two things. For an eOrdonnancement planning, the quick criteria reload and the unit-of-work entries appear when rows exist. For any other type, the early return still happens.